The camera effect settings for depth of field, motion blur and bloom do nothing: their setters on CameraEffectsManager are empty, so flipping them changes nothing on screen. They should switch the matching post-processing effects. The scene built for tests must give the camera manager what it needs, so that using these settings, or the stages page and its item tooltips, never breaks.

Today SetDepthOfField, SetMotionBlur and SetBloom on CameraEffectsManager have empty bodies. The natural fix is to give the manager a PostProcessingProfile and have each setter toggle the matching effect's enabled flag. Once the setters read that profile, the code-built scene in GameScene has to supply one. If it stays null, the first settings toggle throws. So next to cameraFollow and the camera angles I assign a fresh PostProcessingProfile, named so it prints readably. I keep the profile on the manager rather than looking it up on the camera each time, which matches how cameraFollow is wired.

The stage item prefab also needs care. It currently calls Fill(itemUI) after toolTip and txtToolTip are set by hand. The stages tests expect the tooltip child to exist and show, so I want Fill to skip those two fields. I will call the Fill overload that takes field names, wrapping the AddComponent call, and then keep the manual assignments. That named overload probably means "leave these alone", but I still need to check how it treats them. Tests should check the stage item's tooltip and btnSet state, and confirm that toggling the effects changes the profile.